The DalveDor.Cekirdek type lookup resolves the COM server executable by reading one registry key itself. When SOLIDWORKS is registered somewhere else, the lookup returns null. It should find the executable exactly as SolidWorksDetector does, so both always agree.

Right now the caller in DalveDor.Cekirdek gets the CLSID from the ProgID. It then opens only ClassesRoot CLSID\{clsid}\LocalServer32 and passes that value to SolidWorksDetector.ExeYoluAyikla. SolidWorksDetector.LocalServerOku already does this job more thoroughly. It tries each candidate path in its yollar array, and its doc comment says it cuts the value at the first .exe, which drops arguments like /SubSystem:EditCS. Keeping two separate readers lets them drift apart, and the narrower one misses registrations the detector finds.

So I'll make LocalServerOku internal and have the caller pass the clsid straight to it. ExeYoluAyikla was only internal for that one caller, so it can go back to private, though I still need to check that nothing else in the assembly uses it. The edge cases stay covered. LocalServerOku returns "" for an empty clsid or when no path is found, and File.Exists("") is false, so the caller still returns null. A test should cover a registration whose LocalServer32 value carries arguments and check that the bare .exe path comes back.